Cancelling an edit on a data row, for example pressing Escape in a grid, wrongly marks the row as clean. That happens even when it held unsaved changes from before the edit started, so those changes can be silently skipped on save. A repeated BeginEdit call can also overwrite the snapshot. Cancel should restore the row exactly as it was.

Right now BeginEdit copies _current into _backup on every call. CancelEdit restores _current from _backup, clears _backup, and then forces IsDirty to false. That last step assumes the row was clean when editing began. A row the user already changed, which is still awaiting save, loses its dirty flag on cancel, so the save logic probably treats it as unchanged. Binding infrastructure often calls BeginEdit more than once on the same item. Each extra call replaces the snapshot with whatever the current record is at that moment. That would defeat cancel if the record had been changed between the calls.

My fix has two parts. BeginEdit returns early when a backup already exists, so the first snapshot wins. BeginEdit also records IsDirty in a new field, and CancelEdit restores that value instead of assigning false. EndEdit still just clears _backup, so a later BeginEdit takes a fresh snapshot. The same BeginEdit/CancelEdit pattern appears in many row classes, so every one of them needs this change for consistent behaviour. Tests should check three things: a dirty row stays dirty after begin-then-cancel, a clean row ends clean, and a second BeginEdit does not replace the first snapshot.